The COM interop class declarations in LanbeTor pass TypeLibType a bare numeric cast, `(short) 2`. A reader has to look up that 2 means "can create". These attributes should name the enum flag instead, so the intent is readable and the emitted metadata stays exactly the same.

SubClassLookupCmdClass is declared with ComImport, ClassInterface(ClassInterfaceType.None), its Guid, ComSourceInterfaces for _ICommandEvents, and TypeLibType((short) 2). The attribute takes either a short or a TypeLibTypeFlags value. The value 2 is FCanCreate, which some neighbouring doc comments already state. So I can write TypeLibType(TypeLibTypeFlags.FCanCreate) and the resulting flags stay at 2. Nothing about the interop behaviour, GUIDs, event wiring or member DispIds changes. Only the attribute argument becomes self-describing.

The same pattern appears across many sibling classes, including VersionsCmdClass, TypeLookupCmdClass, UsrGrpSecurityCmdClass, UsrGrpSecurityDlgClass, ViewCmdClass and UnlockCmdClass. I will convert all of them together so the namespace is consistent. SendDocUrlLinkCmdClass also uses ClassInterface((short) 0), which should become ClassInterfaceType.None at the same time. A test or reflection check should confirm that each class still reports TypeLibType value 2, is still ClassInterfaceType.None, and can still be created through COM.